When a picture on the sheet sits outside columns J to M (for example, moved into the empty cell I2), a run of addpix fails: it cannot derive a shape name for that column. Instead, such a picture should be reported and removed, and its image file added back as a new picture in the proper cell.

Today the shape name is built as the item name plus "abcd"[Img.ncol - 9]. For column I, ncol is 8, so the index is negative, and any column past M overruns the string. The lookup throws before the shape is reported. I'll build the name only when ncol is between 9 and 12 and leave pqnam unset otherwise. That way the existing path treats the shape as having the wrong name and no file, so it gets removed, and the later pass that creates missing images puts md0001a back at J2. I prefer this to clamping the column or moving the shape, because the existing remove-and-recreate flow already handles wrong shapes.

There is a catch. The old shape still carries the name md0001a until it is removed. The refind loop that locates the newly added shape by name could therefore hit the old one first, so I'll scan xShapes from the end. Shapes already marked as duplicates in Imgju should skip the rest of the loop with a continue. With that, nshap1 probably becomes plain Imgs.Count, and the duplicate test should pin the "1 shape image updated" count. I'll also dispose each System.Drawing.Image after reading its size, so the jpg files are not held open. The new test moves J2's frame to I2. It then checks the "wrong shape name for shape at I2" and "1 shape removed" messages, that md0001a ends up at column 9 row 1, and that it fills its cell on at least one axis.